Switching the language more than once makes localization load handlers pile up on old resources, so stale loads can fire callbacks again. Parsing also crashes on XML children that have no attributes or no child node, such as comments or empty elements. Language switching and parsing should be robust to both.

When a language is set, the manager resets _mts and Ready, then assigns a new stream from resourceManager.GetStreamXml(url) to resource and subscribes onLoadXMLLocalizationComplete and onLoadXMLLocalizationError. The previous resource keeps its subscriptions. If it finishes late, it can overwrite the new language's templates or flip Ready. Before reassigning, I'll unsubscribe both handlers from the old resource when it isn't null. Unsubscribing is cheaper than cancelling the old load, and I don't need anything from the resource API beyond the events already in use.

In parsing, each child of xml.LastChild is read through node.Attributes["name"] and node.FirstChild.NodeType. A comment node has null Attributes, and an empty element has a null FirstChild. Either one throws. Adding null guards means those nodes get no name hash and empty text instead of a crash. Tests should cover switching language twice and having the first load complete afterwards, plus an XML file containing a comment and an empty element.